When a file is renamed in place in the e-book list with a forbidden character, the error message box pops up on a separate background thread. Under Mono, a form on a second UI thread is not reliable, which breaks the page. The warning should appear on the page's own UI thread. The edit should still be cancelled at once, without waiting for the box to close.

Today ListV_Ebook_AfterLabelEdit sets e.CancelEdit, starts a background Thread running ShowMessage, and passes it a "message,title" string. ShowMessage then splits that string on the comma and calls MessageBox.Show directly on that worker thread. The point of the thread is to let the handler return and cancel the edit before the box closes. But this means a modal form runs its own message loop on a second UI thread, and Mono's WinForms does not handle that safely.

I'll keep the thread and the message format, and have ShowMessage hand the call back with this.BeginInvoke. The box is still shown after the handler returns, but on the page's own thread. Using Invoke instead would block the worker until the box closed, and BeginInvoke avoids that. The comment in the label-edit handler should say "shown after this handler returns" rather than "from a separate thread".

Tests can no longer look up the box right away. They need to pump messages until it appears, answer it through the shared helper, and wait for the page's threads to end before disposing the form.